The command-building code in the calibration form is cluttered with explicit byte casts. Every command-20 request casts small literal payload values to byte, and the two places that rebuild a 16-bit code from a reply cast each received data element to byte. These casts add nothing the compiler does not already do, and they make the request and decode lines harder to scan and compare across the many near-identical blocks. I want these statements cleaned up so they read plainly. The bytes sent on the wire and the decoded codes must stay exactly the same.

Right now each handler that talks to the device fills in m_SendCmd in the same way. It sets m_AddrH from m_nSearchAddr, sets m_CmdCode to 20 and m_Length to 2, and then appends two payload bytes with calls like m_data.Add((byte) 2). The first byte is 0, 2, 4 or 6 and the second is 1 or 2. The two scan paths, for D01A and the hand unit, also read the reply by computing nCode as (UInt16)(((byte) m_data[1] << 8) + (byte) m_data[0]). That is the low-byte-first decode the comments describe, with 0x95 and 0x59 giving 0x5995.

None of this is wrong, but the casts are noise. The payload arguments are integer constants between 0 and 6. If m_data on the send command is a List<byte>, which is probably the case given how it is used, C# converts an in-range constant int to byte implicitly, and Add(0) compiles to the same call as Add((byte) 0). I still need to confirm the declared type of m_SendCmd.m_data before relying on this. If it were an untyped collection such as ArrayList, dropping the cast would quietly box an int instead of a byte and change what WriteCmd serialises. So the check decides whether this cleanup is safe at all.

The decode has the same situation. Because the expression casts the received element to byte before shifting it left by 8, m_RecvCmd.m_data need not be a typed collection, since the cast would also unbox an object element, though it is probably a collection of byte. The cast to byte on an element that is already a byte does nothing. The shift promotes it to int either way, the sum stays an int, and the outer UInt16 cast narrows the result just as before. Removing the inner casts leaves the arithmetic unchanged.

I am choosing to strip the casts in place rather than pull the repeated block into a helper that takes the two payload bytes. A helper would remove even more duplication, but it would change the structure of eight handlers at once and mix a refactor into what should be a purely cosmetic pass. The (byte) casts on m_AddrH stay. There the value comes from shifting m_nSearchAddr, which is not a constant, so the narrowing cast is genuinely needed. The outer UInt16 cast on nCode also stays for the same reason. I will apply the edit consistently to every command-20 block, including the scan loops and the calibration-step handlers for both device kinds, so the blocks keep looking alike.

On edge cases, the literal values are all well within byte range, so the implicit constant conversion applies to every one. In the decode, the element values run from 0 to 255. The high byte shifted by 8 plus the low byte can never exceed 0xFFFF, so the UInt16 cast neither truncates nor changes anything. The comment noting that the search ends at the first parsed reply, even when AddMembers rejects the code, describes behaviour I am not touching. The try block around the decode still catches a short reply the same way.

For verification, the build itself is the first check: if either m_data were not byte-typed, the decode would fail to compile or the sends would change type. A useful test captures the frame WriteCmd produces for each handler before and after the edit and asserts the payloads are byte-for-byte identical. It also feeds a reply with data[0] = 0x95 and data[1] = 0x59 through both scan paths and checks that AddMembers and AddMembersHand receive 0x5995.